When an existing invoice is opened for editing, the customer, status and template dropdowns do not reliably show the values stored for that invoice. They should select the saved customer, status and template, so the user edits what is actually stored rather than a blank or wrong choice.

When an invoice is loaded, the code reads columns 2, 3 and 4 of the first row of myRecordSet and sets CmbInvoiceCustomer, CmbInvoiceState and CmbInvoiceTemplate's SelectedValue from Convert.ToInt16. SelectedValue finds its item by comparing the boxed object with each item's value member. The lists are probably filled from SQLite, whose integer columns come back as Int64. A boxed Int16 then never equals a boxed Int64, so the combo matches nothing. Int16 would also overflow for ids above its range. This probably surfaces now because other code around it is moving along too, so the data source types still need a look.

I will convert to Int64 to match the value member's type. I prefer this to changing how the lists are bound, because it is the smallest fix and it keeps id columns as Int64 throughout. Any other place that sets SelectedValue through Int16 or Int32 should be checked for the same mismatch. A test should create an invoice with a chosen customer, status and template, reopen it, and assert that each combo's SelectedValue and SelectedItem match the stored values.